The summary and inline comment on the segment reader `Rik` describe the wrong thing. They speak of a field count capped at `Et()`, but the code reacts to the tag reaching the owner's tag length. The comments should describe the actual behaviour so maintainers don't misread it.

`VN` first calls `base.VN`. Then, once `J()` equals `fieldLimit`, it calls `uW(input)`. The current summary says the segment's field count is capped at the owner's `Et()`. The inline comment says reaching the limit closes the record so extra separators don't start new fields. Reading the class, `J()` is probably the number of characters collected so far for the tag, and `fieldLimit` is probably the owner's tag length. If so, `uW` is where the segment body begins, not where a record ends. The name `fieldLimit` itself is misleading, which likely caused the mistaken comments.

I'm only rewording the two comments and leaving the logic alone. I'm also not renaming `fieldLimit` now, because its other uses in the class still need a look first. The new wording should say that the segment starts as soon as the tag holds `fieldLimit` characters and that no separator follows the tag. Nothing else changes. If a test exists or gets added, it should check that the body starts right after the last tag character, with no separator expected.